The job tests in the account/transaction test class, ListJobTests and ReportOptionJobTests all carry a "JobNN_" prefix on their names, and the class summaries cite number ranges such as "Jobs 1 to 16". These numbers tie the tests to an outside numbered list. Any renumbering, or a job being dropped or added, then forces renames and summary edits across three files. The sequence already skips 17. I want each test named only for the behaviour it checks, and each summary to describe its group of jobs by subject rather than by number, with no test logic changed.

Today every test in this class is named after a numbered job, from Job01_TheStartBooksTheMissedInstancesOfASchedule through Job16_ASplitIsMadeInSplitListAndSavedWithTheTransaction. The class summary opens with "Jobs 1 to 16 (accounts and transactions)". The sibling classes follow the same pattern. ListJobTests runs Job18 to Job27 and its summary says "Jobs 18 to 27". ReportOptionJobTests runs Job28 to Job36 and its summary mentions "(jobs 28 to 36)". The part of each name after the prefix already says what the test checks, so the number adds nothing for someone reading a failure. It only points at an ordering that lives somewhere else.

That ordering is fragile. If a job is inserted, merged or dropped, the numbers on either side go stale. Fixing them means renaming methods in up to three files and rewriting three summaries, even though no behaviour has changed. The jump from 16 to 18 probably shows the numbering has already drifted from what the test classes hold. I would rather the names carry no positional information at all.

I considered the alternatives. Renumbering to close the gap fixes today's symptom but leaves the same maintenance problem for next time. Moving the number into an xUnit trait would keep the link to the external list while cleaning up the names. It still needs upkeep, though, and nothing in these tests seems to filter on a job number. Dropping the prefix entirely is the smallest change and removes the coupling. The descriptive remainder of each name stays exactly as it is, so the test's meaning is unchanged.

The summaries need the same treatment. For this class I will say "The account and transaction jobs" instead of "Jobs 1 to 16 (accounts and transactions)", keeping the rest of the sentence about AccountView, Quit and restart, and CoreTests. ListJobTests becomes "The jobs of the lists, currencies, rates, filters and budgets". ReportOptionJobTests simply loses the parenthetical range. The class names themselves stay.

Edge cases are few because no test bodies change. Stripping the prefix must not make two methods in one class share a name. Reading down each class, the remainders are all distinct, so that holds. Anything outside the test code that selects tests by their full name still needs a look, because a "Job05" filter would silently match nothing afterwards. That includes a build script, a CI filter or a documentation page listing job numbers. I will search the project for "Job" followed by digits before finishing. Test discovery order in reports may also change slightly, since the names no longer sort by number. That is cosmetic.

No new test is needed; this is a pure rename. What should be pinned down is that the suite discovers the same number of tests as before in each of the three classes, and that they all still pass. That confirms nothing was lost or duplicated in the renaming. A quick search afterwards for leftover "JobNN_" names or "jobs N to M" phrases in these summaries confirms the cleanup is complete.